A combo-meter test sets GlobalGameParam.singleton.comboMeterManaPerCombo to 4 and never puts it back. Because that object is a shared singleton, the changed value leaks into every test that runs afterwards and can make them pass or fail depending on order. The test should restore the original value when it ends.

Today the test grabs the GlobalGameplayManager and tweaks its combo thresholds and timeout. It also writes comboMeterManaPerCombo = 4f straight onto the GlobalGameParam singleton. The manager is probably rebuilt by TestWorld.Reset, but the singleton's field probably is not. That means the override survives into later tests, including the new transformation and camera tests that are going in alongside this one. I'll save the current value before overriding it and put it back in a finally block, so it is restored even when an assertion inside the test throws.

To keep the try block readable, I'm moving the body that spawns the enemy, steps time and asserts into a static helper, HitAndWait(pc, manager). The alternative, a general reset of the singleton inside TestWorld, would touch far more code than this one leak needs. The test's assertions stay the same. The only thing being pinned down is the value of that field once the test has finished.